The AUTOSAR 4.0 import transformation no longer builds against the current AUTOSAR domain class library and the current shared parse helpers. The enum members it compares against now carry AUTOSAR-style names. The AUTOSAR namespace also appears to declare types whose short names match Data Dictionary types this file uses, such as ApplicationError, ClientComSpec, PortGroup and ServerComSpec. The import has to compile again and keep its behaviour exactly as it is, so that work on exporting software components from the Data Dictionary to AUTOSAR can go ahead alongside it.

This file maps AUTOSAR 4.0 ComSpecs and related elements onto Data Dictionary objects. It imports both the DDAPI namespace and the V403 domain namespace with plain namespace using directives, and it refers to types by their short names. Its value parsing goes through helpers called as instance methods: this.BooleanTryParse for FireAndForget, UsesEndToEndProtection and SupportsAsynchronousModeSwitch, this.UInt32TryParse for QueueLength, and this.DoubleTryParse for EndToEndCallResponseTimeout. Out-of-range handling compares srcObj.HandleOutOfRange against HandleOutOfRangeEnum.none and HandleOutOfRangeEnum.external.

Three things break the build. First, the enum members are now spelled the AUTOSAR way. NONE replaces none, and EXTERNAL_REPLACEMENT replaces external. The port-type checks in the neighbouring file show the same pattern, for example SENDER_RECEIVER_INTERFACE and CLIENT_SERVER_INTERFACE. Second, names like ApplicationError, ClientComSpec, ServerComSpec and PortGroup probably now resolve to a type in both namespaces, so every unqualified use is ambiguous. Third, the TryParse helpers are probably static now, which lets the new export transformation reuse them, and C# does not allow a static method to be called through this.

For the ambiguity I will add alias directives next to the existing usings, pinning each of the four names to its DDAPI type. An alias declared in the namespace body wins over a type brought in by a using-namespace directive, so the code below can stay as it is. Qualifying every use instead would spread DDAPI prefixes through a long file and make the hunks noisy. Moving the whole file to a DD prefix, as the new export file does, would touch far more lines than the problem needs. For the helpers I will simply drop the this. qualifier, which compiles whether the helpers end up static or stay instance methods. For the enums it is a straight rename at both sites: the nonqueued sender ComSpec and the later one whose comment says it behaves "as in the nonqueued sender".

The semantics have to stay identical, and that is what needs checking. NONE must still call DeleteProperty("OutOfRangeBehaviour"), so a value left by an earlier import is cleared. EXTERNAL_REPLACEMENT must still report an error and leave the property untouched. I need to confirm that EXTERNAL_REPLACEMENT really corresponds to what external used to mean, and not to some other replacement kind. The TryParse calls keep the same argument lists: the destination object, the DD property name, the AUTOSAR path (such as "UsesEndToEndProtection/Value"), the source string and the out value. Their guards stay unchanged: string.IsNullOrEmpty for the string inputs, the null-conditional GetValueAsString check for UsesEndToEndProtection, and HasEndToEndCallResponseTimeout for the timeout.

Other files need the same kind of work. The port prototype import needs the renamed PortInterfaceSubtypesEnum members and the PortGroup alias. The interface import now passes IsService straight to BooleanTryParse, so a suitable overload must exist, and that file needs an ApplicationError alias. I should also search for any remaining this. calls to the parse helpers and any old enum spellings elsewhere in the import.

Tests should pin the behaviour down rather than just the build. For a sender ComSpec, NONE must remove OutOfRangeBehaviour, including when a value was already there. EXTERNAL_REPLACEMENT must produce the error message and leave the previous value in place. Unparseable or out-of-range QueueLength, and non-Boolean FireAndForget or SupportsAsynchronousModeSwitch text, must write nothing. Empty inputs, and a false HasEndToEndCallResponseTimeout, must leave their properties unset. A ComSpec or PortGroup import should also confirm that the DDAPI types are the ones resolved.